Settings like Options live in a file with a relative path, and today that file ends up inside the active account's database folder. With several accounts, each one gets its own copy, and the active-account choice cannot be read before an account is picked. Program-wide roots should sit in the shared data folder that all accounts use.

Right now FolderForFile resolves a root's file folder three ways. An absolute PathForFile is used as is. A relative one is combined with baseFolder, which is DatabaseFolder. If there is no path, the folder is DatabaseFolder itself. App.Start now reads Options first to learn ActiveAccountDirName. Only after that does LoadAccount set DatabaseFolder to the account's "dbs" path. So Options can't depend on a per-account folder: it is read before any account is known and has to be shared by every account. Roots with a relative PathForFile are the program-wide ones, so I'll anchor those at Env.RootPath, where account folders also sit (App.AccountPath).

I'll leave the absolute and empty cases alone, so per-account roots still land in DatabaseFolder. If Env.RootPath is null, I fall back to baseFolder so nothing breaks before the environment is set. The doc comment needs to say all this. A test should check that a relative PathForFile resolves under Env.RootPath no matter which account is active, and that roots with no path go to DatabaseFolder.